Two tests in this test file each enter the same date of birth, 14 March 1990, in the eligibility form. They do it with the same six taps on Year, Month and Day, written out twice. I want that entry sequence defined in one place. When the form's pickers change, only one spot should need updating, and the tests should read at the level of "enter the birth date".

The booking test that checks the £30 charge and the later test that removes a GroupPlayManagers record both tap Book and wait for "label: Date of birth *". Each then taps Year, 1990, Month, Mar, Day and 14 before tapping Check Eligibility. The file already collects multi-step form filling into static helpers taking a Host, such as ArrangeAt. So I'll add a static EnterBirthDate(Host host) beside it, with a doc comment naming the date it picks, and call it from both places.

I'm keeping the date fixed rather than passing year, month and day. Both callers want the same value, and a parameterised version would only matter once a test needs a different date. I'm also leaving out the Book tap, the wait for the label and the Check Eligibility tap. The first test asserts "button: Join (disabled)" on the waited screen before entering the date, and then asserts on the result of Check Eligibility, so those steps need to stay visible in each test. The helper runs the same taps in the same order, so no expectations change. Both tests still assert exactly what they did, and no new test is needed.